The gun's shot-state field is called `Var1`, and the name says nothing about what it holds. Level scripts throughout the game branch on its values (0, 1, 2, 4) to decide fails, scripted walks and camera moves. Readers must dig into the gun code to learn what it means. It should get a descriptive name that says it holds the outcome of the player's shot, with all behaviour unchanged.

In this level script, `Gun.Var1` gates two things. `Update` runs `DoNextWork` once: when it is 0, the `StopManForLevel26` flag on `RealTarget2` is false, and `FlagForAfterStopWork` is still set. `StartWalkingAfterConversation` only makes `RealTarget1` walk and stops `RealTarget2`'s talking animation while it is 0. The comments in `Start` and around the 10-second `Invoke` describe the same condition. Level scripts treat 0 as "nothing decisive has happened yet" and check 1, 2 and 4 elsewhere, so the field is probably the result of the player's shot. I'm renaming it to `ShotResult`. I'm not adding named constants for the values; that would be a larger change with more ways to go wrong than a plain rename.

The rename has to reach every reader, or the build breaks. That includes `AfterDeadSetCameraOnEnemy`, `Level18Script`, `Level21Work`, `Level22Work`, `Level28Work`, `Level31Work`, `Level45Work`, `Level2FailDueToLostTarget`, `bullet_follow_action`, the fail-cube trigger and the test that assigns the field directly. I also rewrite the comments that quote the old name. Every comparison and value stays exactly as it is; here that means the `==0` checks. The existing tests, such as the one that runs with values 0 and 4 and expects the fail panel only for 0, should pass unchanged apart from the renamed variable. They confirm the behaviour is the same.